Starting a new game after a finished one keeps state from the old game. The move counter carries on from its previous value, and the game-complete flag stays set. A fresh game should start with zero moves and not be marked complete, so that a second game plays and scores like the first.

Today new-game setup in frmMain resets pblnGameOver but leaves pintMove and pblnComplete alone. LOADGAME also clears only pblnGameOver. So a second game counts moves on top of the first, and if the first was completed, the new one probably still counts as complete. I'll zero pintMove and clear pblnComplete next to the existing pblnGameOver reset in new-game setup, and clear pblnComplete in LOADGAME as well. Whether a loaded game needs a separate move reset is worth a look, since the loaded save probably supplies its own count.

The tests need to catch a carry-over. The walking test currently records pintMove before moving and checks for a relative increase of five. That would pass even without a reset. I'll set pintMove to 99 before NewGame and assert it is exactly 5 after the moves. Likewise the death test will set pblnComplete to True before NewGame. That way a stale flag from an earlier game can't hide, or fake, the game-over behaviour it checks.